The guild room rules test covers the master-only checks and frame holding, but it says nothing about garage furniture placement. The server needs a guarantee that once one member places a garage piece in the guild room, another member cannot place that same piece again, and a player from another guild cannot move it either. The stored layout must keep the first placement. Without a test, a later change could let members overwrite each other's furniture or let outsiders touch a guild's room, and nothing would catch it.

The existing test OnlyTheMasterOpensTheRoomAndAFrameHeldByOneMemberIsNotUsedByAnother sets up a master, a member and a stranger. It checks that the slot states come back as UNDER_PRODUCTION, EMPTY, LOCKED and that a facility rental the member should not get returns ERROR. Furniture layout is the other shared resource in the room, and the test does not exercise it. I want to extend this same scenario rather than write a new test, because the guild, the members and the outsider are already in place and the rules belong together. I'll widen the summary comment to match.

I can't easily give the room a garage piece through packets, so I'll reach into the room's private "garage" list with GameStart.Field and add a KeyValuePair of item id 70001 and uid 900. I'm inferring that the garage is an IList of those pairs; I still need to confirm the field name and the element type before relying on it. Next, the member places uid 900 at Vector3.one with rotation 90 using GuildRoomHouseLayoutChangeRequestPacket, which should return SUCCESS. After that, the master tries the same uid at Vector3.zero and should get NOT_FOUND, since the piece has left the garage. The stranger tries too, with a different index, and should also get NOT_FOUND, because a guild's room is its own. I need to check that the server really answers NOT_FOUND here and not ERROR.

Checking the response codes alone is not enough, since a rejected call could still mutate state. So I'll finish with a GuildRoomHouseLayoutGetRequestPacket sent by the master. The test asserts that furniture_uids is exactly { 900 } and positions is exactly { Vector3.one }. That shows the piece appears once and the member's first placement survived both later attempts.